The screen that passes translated strings to the custom grid builds its language table from the wrong CustomGrid.StringParameter entries: Clear, Column, Image and Sum. The grid's own user-facing texts are the show/hide context menu item, the auto column size context menu item, and the name and close button of the show/hide dialog. These should appear in the user's PDA language, not in defaults.

Right now the form fills a Hashtable with four CustomGrid.StringParameter keys: Clear, Column, Image and Sum. Each value comes from translateEnumEntry("StringParameter", name). The table is then assigned to lanrarexCustomGrid1.GridLanguage. The strings the grid actually puts in front of the user are the two context menu items and the caption and close button of the show/hide dialog. So this table probably never translates what the user sees. I will key the table on ShowHideContextMenuItem, AutoColSizeContextMenuItem, ShowHideDialogFormName and ShowHideDialogCloseBtnName. I keep the same translateEnumEntry lookup under the "StringParameter" section, so each translation is found by the enum member's name. I don't add a separate mapping; that would just drift from the enum again.

This only works if the CustomGrid.StringParameter enum has these members. The language resources also need "StringParameter" entries under the new names, so that still needs checking. Any resource entries for Clear, Column, Image and Sum may become unused. I also need to check whether other screens set GridLanguage the same way and need the same keys. A test should assign the table and confirm that the context menu items and the show/hide dialog title and button show the translated text, including after a language change.